The sound and music helpers quietly work around broken scene setup. A missing clip is skipped, a missing AudioSource gets created on the fly, and null music sources are ignored. Misconfigured scenes therefore look fine. The helpers should trust that the references are wired and fail visibly when they are not.

Right now the one-shot sound path returns early when GetClip yields null and adds an AudioSource to audioRefs' object if none exists. The music routine skips any null entry among BGMusicOcean, BGMusicJungle, BGMusicQuest and BGMusicQuest_2 before stopping the ones that are playing. These guards mostly exist because scenes were not wiring their references. The scene builder now hands a field the already built scene object of that name, so the references should be real. I am stripping the same kind of fallback from the wheel, slot and tutorial code for the same reason.

Without the guards, a missing AudioSource or a null music slot will throw. A null clip probably only gets an error logged by Unity. That is the point: breakage shows up at the source instead of being patched over. A test should build the scenes, play a sound, switch music, and check that only the chosen track keeps playing.